Several checks that ask the shared management-level helper what a project supports (HSC modes, fallback on maintain, rising/falling, schedules, strings and others) use short names like `ManagementLevel.Supports` or `Common.CommonCore...`. These can bind to the wrong symbol, or fail to compile, as the codebase grows. Every such check should reliably reach the CommonCore helper and behave exactly as it does today.

In the HSC module editor controller, the mode-filtering branch and the QuadCodeur/QuadX1 restriction both gate on `ManagementLevel.Supports.SupportsHscModes(...)`. That short name is resolved against the enclosing `JaldeMex.Automation.SoMachineBasic.Business...` namespaces and any usings. Other sites use `Common.CommonCore...`, which is relative and is also resolved from the enclosing namespace. If any enclosing namespace or type exposes a `ManagementLevel` or a `Common`, the call resolves to the wrong thing or becomes ambiguous. That collision is probably the real trigger, but I still need to confirm which symbol clashes.

I prefer writing out the full `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel.Supports` path at each call site. A `using` alias would also work, but it would have to go into each affected file, and a full path leaves no room for lookup surprises. So I apply the same path to the report, validation and program-service call sites too. The logic and arguments stay identical. Tests should show that HSC modes are still filtered by CPU only when the level supports modes, that the QuadX1 restriction still applies, and that the fallback-column format choice is unchanged.